Calling SaveTagListToFile with an empty tag list is still an error, but today it first truncates the target file and leaves it open before failing. An existing file should be left untouched and unlocked when the call fails. A nearby comment in the column setup also describes the column list wrongly and should be corrected.

SaveTagListToFile opens the output with File.Open in FileMode.Create and wraps it in a StreamWriter before it reads tag[0] for GetParseStructComment. With an empty list, the create has already truncated or created the file when tag[0] throws. Nothing in that path closes the writer, so the handle probably stays open until finalization. The fix is to read the header first and open the file afterwards. The empty-list rule stays as documented and still throws, but now nothing on disk changes. I could also add an explicit empty check with its own exception, but that would change what callers see for little benefit. The summary should say that the header is read before the file is opened.

Separately, the comment about reusing Col says the three list entries are one shared object. That is only true if S7Column is a class. I believe it is a struct, which I should confirm, so each Add stores a copy and reusing Col is fine. Only the comment changes there.

A test should call SaveTagListToFile with an empty list on an existing file and check three things: it throws, the file's contents are unchanged, and the file can be reopened right away.